Two logging configuration objects with the same sinks in the same order compare as unequal whenever their sink collections are separate instances. Equality should compare the sinks by content, so that configurations built or loaded separately but describing the same setup count as equal.

The equality method compares SubSystem and Application with invariant-culture string comparison and compares LoggingLevel, but for Sinks it calls the static Equals(this.Sinks, that.Sinks). For a collection type that does not override Equals, this is reference equality. So two configurations carrying distinct but identical sink lists are reported as different. That probably defeats change detection or deduplication that depends on this method. I want an element-wise, order-sensitive comparison. SequenceEqual from System.Linq does this, with the System.Linq using added. It uses each sink's own Equals, so the sink type itself probably needs value equality for this to help, and I still need to check that.

SequenceEqual throws when either argument is null, so the nulls need explicit handling. Both null counts as equal. Exactly one null counts as not equal. GetHashCode should be checked so it stays consistent with the new equality. If it hashes the Sinks reference, equal objects could end up with different hashes. Tests should cover these cases: separate identical lists are equal, lists in a different order are unequal, both null are equal, and one null is unequal.